The date picker control's setters are all named `bpx` (one is `bpy`) and are told apart only by argument type. A reader of the chart report form's designer code can't tell whether a line sets the date, the item table, the owner key, a list colour, or date visibility. Calls like `bpx((string)(null))` need a cast just to pick the right overload. Every caller of these methods should say plainly what it sets.

Right now `DatePicker` exposes one name, `bpx`, overloaded on `DateTime`, `DataTable`, `string`, `Color`, `bool` and `EventHandler`, plus `bpy` for the list fore colour. Overload resolution does all the work. In `ChartReportForm`'s `InitializeComponent` that means casts like `(System.Data.DataTable)(null)` and `(string)(null)` only to select a method. A `Color` argument could go to either the back-colour or fore-colour setter depending on a single letter. The `OnLoad` override that resets the date to today has the same ambiguity.

I'll give each setter a name that matches its doc comment. Those are `SetDate`, `SetTable`, `SetOwnerKey`, `SetListBackColor`, `SetListForeColor`, `SetDateVisible` and `AddItemSelected`. I'm renaming instead of turning them into properties, because the control also needs events wired and callers already use method calls. A rename keeps behaviour identical, including the `Reload` calls in the date, table and owner-key setters. Every caller has to move with it: this form, the settings dialog's date, table and owner-key updates, and its item-selected wiring. The editor box's overloaded names are worth cleaning up in the same pass. Since nothing changes at runtime, the compiler is the main check. A test could still confirm that the control's date is set to today once the form has loaded.